The zombie death handler uses bare numbers for zombie types, such as 2, 3, 5 and 10. Other scripts are moving to shared named codes. This handler should read the same way, so that a reader can tell which types share the normal death animation and which one plays the human sound.

Right now, when a zombie dies, ZombieDieController sets the animator's "zombieType" to 1 for types 2, 5 and 3. Every other type passes its own value through. Type 10 plays het, and all other types play crush. The numbers are unexplained. The rest of the project is switching to the shared Constants codes, and the old GameStatus and ZombieType enums are being dropped. So this file should use the same names: ZOMBIE_TYPE_HARD, ZOMBIE_TYPE_CAPTAIN and ZOMBIE_TYPE_QUICK map to ZOMBIE_TYPE_NORMAL, and ZOMBIE_TYPE_HUMAN picks the het sound.

I use the int constants directly rather than casting enums, because the enums are going away and the animator parameter takes an int anyway. The behaviour only stays the same if each constant's value matches the number it replaces. I still need to check that against Constants. A test should pin down that types 2, 3 and 5 set the animator's "zombieType" to 1, that other types keep their own value, and that only type 10 plays het.